The DtsTypeMemberViewModelKind enum is declared at the top of the same file as the DtsTypeMemberViewModel view-model, so it is hard to find and muddles the file's purpose. It should live on its own, separate from the view-model, with its members and meaning unchanged, so existing consumers keep working.

Right now the view-model file opens with DtsTypeMemberViewModelKind, a small enum whose summary calls it similar to the "Kind" property of DtsTypeBase. Its members are Object, SimpleTextValue, SimpleNumberValue, SimpleDateTimeValue, SimpleBooleanValue, SimpleBinaryValue, List and Group. After it comes the DtsTypeMemberViewModel class, which derives from TreeNodeViewModelBase. Nothing is wrong with how it behaves. It is only tucked inside a file named for something else. I plan to take the enum out of this file and declare it elsewhere rather than nest it in the class, because nesting would force every reference to be qualified.

The other declaration has to keep the Cyledex.Word.AddIn.ViewModels namespace and the same member order. Code or bindings may depend on the numeric values, so renumbering could quietly change them. If the project lists its source files explicitly, the project file probably needs the new entry, and I still need to check that. A build that still compiles every use of the enum, including any XAML references, is the real test. There is no runtime behavior to pin down beyond the values staying the same.